The importer mishandles resources and saved state when something goes wrong. If reading records from a CSV/TXT or Excel source throws, the import plugin is never disposed. If an import system file fails to load, the previously loaded system's plugin and preview context stay alive even though the system info has been cleared. Saving an import system marks the changes as saved before the write to disk happens, so a failed write silently loses the "unsaved changes" state. The source-file dialog is also never disposed. On errors, resources should be released and the unsaved-changes state should stay accurate.

Today the file-loading method picks a path based on the plugin type. For CsvTxtImport it drains ReadLine with ToArray into a SeperatedImportFile and records QuellDatenPfad. For ExcelXlsImport it drains GetRecords into an ImportFile. Only after that does it call importPlugin.Dispose(). Any exception while reading, such as a malformed file or a locked Excel workbook, skips the Dispose, so the file handle or COM/reader resources probably stay open. I'll wrap the type dispatch in try/finally and dispose in the finally. The eager ToArray calls still matter: they make sure everything is read before the finally runs. I'm not using a using block because importPlugin is created earlier in the method and may be used above.

In LoadImportSystem, ImportSystemInfo is overwritten with the load result before the null check. That already clears the info on failure, but the plugin instance and preview context built for the old system are left behind and are now inconsistent with the null info. Calling InitializeImportSystem in the null branch should reset those. I need to check that InitializeImportSystem handles a null ImportSystemInfo without throwing, because it now runs exactly in that state.

In the save method, CurrentImportSystemMementi.Commit() runs before _ImportSystemDB.SaveImportSystem. If the write throws, for example because the file is read-only or the disk is full, the mementi already treats the state as committed. The user then sees no pending changes and could roll back or close without losing anything visibly, even though the disk copy is stale. Moving Commit after the save fixes this. RefreshImportSystems stays last. If SaveImportSystem throws, neither Commit nor the refresh runs, and that is the behaviour I want.

Separately, the OpenFileDialog in the main form gets wrapped in a using so it is disposed after ShowDialog. Tests should cover four things. A plugin whose ReadLine or GetRecords throws must still be disposed. A failed LoadImportSystem must leave no plugin or preview context from the previous system. A throwing SaveImportSystem must leave the mementi reporting uncommitted changes. A successful save must still commit and refresh.